Four shop and tutorial steps go wrong on the island the host program builds. When the DecoParts tutorial's present trampoline is put out from the box through the buy dialog, the tutorial that waits for it never moves on. A shop item a tutorial points at swells to many times its size in its pulse, so a tap on the item next to it is taken by the swollen one. A tapped empty field's crop popup sits partly off the screen. Buying a ten-axe set gives one set item, not ten axes. Each should just work.

Today, once the decide button places an object, TouchController calls TutorialController.OnPurchaseObject only when `bought` is true. The DecoParts line gives the new player a trampoline in the box first, and its shop step then has them put that one out. That placement counts as `reposited`, not as bought, so the tutorial waiting on it never hears about it. Its Progress stays at 0 even though the trampoline is on the island and the box count has gone down. I want a placement from the box to take the same path, so the condition becomes `bought || reposited`. I will not fake a purchase instead, because that could touch the money or the box counts. Taking the call's condition wider touches nothing but the tutorial hook.

The pulse scales a target so that its largest side grows by m_AdvertiseZoomPixel, which is set to 20. That figure suits art about 100 pixels wide. The pictures on this island are blank and one unit wide, so a pulse blows the cat up to about 21 times its size, and it swallows the taps meant for the field beside it. I could rewrite the formula to use a ratio. But the field plainly means "pixels on the art", so I keep the formula and set the value to 0.2, which gives the same 1.2 times swell on one-unit pictures. I will note that reasoning where the value is set.

For the field popup, the host builder wires up m_ItemPopup's background and arrows, but it leaves m_CameraMoveOffset at its default. The view centres on the tapped object, and the crop buttons are laid out above it (the first row goes up to 330 pixels), so they run off the top of the screen. Giving the offset (0, 2) in the host builder moves the view two units above the object. That is a change to how the island is built, not to the popup's code.

When the shop shelf hands out a tool, it calls ItemUtility.AddItem(item, 1). For AX10 that puts one AX10 into the inventory, which nothing uses as ten axes. I will add a special case beside the animal branch: AX10 adds ten AX and PICKAX10 adds ten PICKAX, then it returns. Giving each set its own expansion logic elsewhere would be a wider change for two items. The shop already shows each set as ten of its tool.

I will add the tests to ShopTutorialTests and widen its summary to match. The trampoline test sets DecoParts to sub-state 2 and offers the trampoline. It taps buy, waits for moving mode and the Tutorial_Decoparts object, then pushes decide. It checks that moving mode has ended, that the box holds one fewer trampoline, and that Progress is 1. The pulse test sets AddCat to sub-state 1 and opens the shop. It waits until the cat's scale passes 1.1 and checks that it is then at or under 1.25. At that height it taps the field's icon and reads the dialog's private m_SelectItem through reflection, which needs System.Reflection, to assert FIELD was picked.

The field test starts a fresh device at level 5 with an empty field and moves the camera onto it before tapping. It then checks that the WHEAT button's screen point lies within the screen's width and height. After a tap on the wheat, the field's state should be Grow. The axe test funds exactly the AX10 price. It expects money to end at zero, axes to go up by exactly ten, and no AX10 left over in the inventory.